When I create a new metadata item (or make a copy of one) from a node in one folder and give it a full name in a different namespace, it does not land in that namespace's folder. It goes under the folder I started from, and the project file ends up with paths such as Sales\Demo\…. Entering Demo.Purchase.OrderEntity from the Sales table, or copying an entity into Demo.DemoData under a new name, should put the file in Purchase or DemoData. The project layout should follow namespaces, not whichever node happened to be clicked.

The designer tests drive the platform commands through RunTPlatform. Right now the 307 scenario, which creates an entity from the OrderTable node, uses the name Demo.Sales.OrderEntity. That namespace matches the folder the table is already in, so the test expects the file at Sales/OrderEntity.entity and never exercises a cross-namespace name. The 312 copy-new scenario only accepts the default copy, Order_Copy, which stays in Sales. Neither test covers the case that goes wrong. When the chosen namespace differs from the source folder, the new file probably gets placed relative to the clicked node's folder and not resolved from its own namespace. That is how the project ends up with entries like Sales\Demo.

The folder should be derived from the namespace. The root namespace Demo maps to Demo.Metadata, so Demo.Purchase maps to Purchase and Demo.DemoData maps to DemoData. This should hold for both the new-entity dialog and copy-new, because both let the user choose a namespace. I still need to check whether they share one path-building routine or each build their own. The code suggests a simpler alternative: keep the source node's folder and let the namespace live only inside the file. I reject that, because then the folder stops matching the namespace, and the other test already expects Cust and Bill to land in DemoData and Purchase.

For the tests, I'll switch 307 to Demo.Purchase.OrderEntity. It should assert that the file exists under Purchase and that the mdproj does not contain Sales\Demo. Checking the project file is better than checking whether the directory exists, because a stray entry can be registered without a folder on disk, so the other test moves to the same check. For copy-new, I'll run 312 a second time and set Namespace to Demo.DemoData and Name_ to Archived. Then I'll assert that DemoData/Archived.entity carries that namespace. The plain Order_Copy case stays in Sales, which pins the same-namespace case too.